The test helper that gives where the camera shows the middle of an object's body works it out differently from the host, which casts a touch's ray at that body. For a scaled object the two disagree, because the test side adds the collider's center without the object's scale. Tests and host should agree on one point for any body. The host's search for active objects by name should also live in one place, not two loops that can drift apart.

The host's OnScreen takes a BoxCollider and projects its transform's position plus the center scaled by lossyScale through Camera.main. The test base class has its own OnScreen(GameObject), which adds body.center to the position unscaled and passes that to a point overload. On any object whose scale is not one and whose collider's center is not zero, the test aims at a different pixel than the host would, so a test can tap beside the body or pass for the wrong reason. Rather than copy the scaling into the test side and keep two formulas, I will make the host's OnScreen public, give it a doc comment, and have the test helper call Host.Program.OnScreen on the object's BoxCollider. The point overload in the tests stays as it is.

While in the file, the lookup of active objects by name appears twice: FirstActive returns the first match, and the body-finding loop repeats the same name and activeInHierarchy check inline. I will turn FirstActive into an iterator, Active, that yields every active object of that name. The tap path takes Active(next).FirstOrDefault(), which gives the same first match or null, and needs System.Linq. The body loop walks Active(name) and only asks for the BoxCollider, still skipping bodies already taken.

A test should pin down that for a scaled object with an off-center collider, the test helper's point equals the host's, and that a tap through it hits that body.